If data processing throws during a run (for example when the host's progress handler fails), the error message appears, but the stop command never goes out. The device keeps streaming. Every run that starts an experiment should still stop the instrument when processing fails, not only when it finishes normally.

In the free-run technique I'm looking at, the run calls SendStartExptCommand, then CommonDataProcessing, which blocks until totalTime is reached, then SendStopExptCommand. All three sit inside a try whose catch reports the exception. If CommonDataProcessing throws, or anything it calls into throws, such as a progress subscriber, control goes straight to the catch. The stop command is skipped, so the instrument keeps sending data. The ramp, LSV, hold-time and step techniques have the same start/process/stop sequence, so they need the same fix.

I'll wrap start and processing in a try and send the stop in a finally, leaving the outer catch for the error message. I won't put a stop call inside the catch, because the finally also covers the normal path and a throw from SendStartExptCommand itself. The stop still runs before the error is reported. A test should make the progress handler throw, then check that the error text is reported once, that DataStreaming is false, and that no bytes arrive on the link after its buffer is cleared.